The test comments start with labels such as "J11:" and "J12:". These codes are not explained anywhere in the tests, so a reader learns nothing from them. The comments should describe each test's behaviour in plain words only, with no unexplained codes, so they stay readable on their own.

Each test in the pickup tests has a comment that begins with a code. "J11:" is on PickupsFlyToThePlayerAndApply and "J12:" is on WingmenFadeInFireAndGo. The sentence after the code already says what the test checks: a pickup flies to the player and gives blood, fire up, fire type and gold, and the two wingmen fade in, fire for 10 s, then fade out and go. The code adds nothing a reader can use. I could explain the codes somewhere, but dropping them keeps each comment self-contained and avoids a second place that has to stay in sync.

Other test classes use the same labels: pool, effects, player, enemy, boss and menu. They should be cleaned up in the same pass so the style stays consistent. Where a sentence loses its subject, I will reword it. In the player tests, for example, the comment becomes "the plane is born…". Some comments point from one label to another, such as "J17 (and Setting of J2 and J16)" in the menu tests. Those need rewording or the test names, not just deletion. Only comments change, so no behaviour or test changes.